The co-op clear screen code is full of redundant explicit casts. It casts an int loop index to float before multiplying it with a float delay. It casts a player index to int when that index already serves as an array subscript. It casts an int to int before adding it to an enum's underlying value. These casts add noise, make the timing and sound-sequencing math harder to read, and suggest type conversions that aren't really happening. The redundant casts should go, with the behaviour unchanged: the same delays, the same player flags, the same sound effects.

The code in question does three things. In OnStart, it marks which players were active before the finish by indexing m_activePlayersBeforeFinish with GetPlayerIndex() wrapped in an (int) cast. In the dot animation, it schedules interpolations with delays such as 0.05f * (float)i and 0.2f * (float)i + 0.05f. It also computes each filled dot's sound by adding (int)i to the int value of SoundLibrary.EffectList.ProgressBar_Celebration_Touch and casting the result back to the enum. In every case the inner cast adds nothing. The loop variable i is already an int. An int times a float literal is promoted to float implicitly. An int plus an int needs no conversion.

The player index cast is the one I need to reason about rather than assume. It is only redundant if GetPlayerIndex() returns a type C# accepts as an array index without a cast. If it returned an enum, the subscript would not compile without the (int). The same call is used unwrapped as an array subscript in m_playerTimes[runnerTeam[i].GetPlayerIndex()] elsewhere, so it is probably already an integral type. I still want to confirm the declaration before dropping the cast. The outer (SoundLibrary.EffectList) cast and the (int) on the enum member have to stay, because enum-to-int and int-to-enum conversions are explicit in C#. Only the (int)i goes.

I'm doing the cleanup by deleting casts rather than by changing the types of i or the delays. Changing types would ripple through the loops and the AddWithDelay calls for no gain. Plain removal is meaning-preserving. Every arithmetic result has the same type and value as before, so the float delays come out identical and the enum offset is unchanged.

The edge cases are few. Dropping (float) on i could matter if the expression became int-only, for example an integer division. Here each expression multiplies by a float literal first, so promotion happens before any other arithmetic. The sound sequence still depends on the enum holding consecutive entries after ProgressBar_Celebration_Touch for every dot index, as the existing comment says. This cleanup doesn't change that requirement. The same tidy-up applies to the runner timing code, where Time.deltaTime / (float)aliveRunners becomes a float divided by an int and is still float division. That also leaves the existing guarantee that the divisor is non-zero untouched.

The method bodies compile to the same behaviour, so a test mainly has to confirm that nothing drifts. Useful checks are that m_activePlayersBeforeFinish flags exactly the active players' indices, and that the scheduled delays for dot i are 0.05f * i, 0.2f * i and 0.2f * i + 0.05f. It should also check that the effect for dot i equals ProgressBar_Celebration_Touch offset by i. A clean compile is the first check, since a wrong assumption about GetPlayerIndex()'s return type would show up there.